The new room interior elevation feature needs to know, per level, which floor plan to put a room's elevation marker on. The room sheet already makes that choice. The elevations should use that exact plan so both features agree. When several plans qualify, the plan picked should also not depend on string ordering of element ids.

PlansByLevel in RoomSheet already builds the level-to-plan map I need. It takes non-template floor plans that have a GenLevel. Plans without a primary view come first, and the first plan per level wins. The method is private, so the new room-views code cannot reach it. Writing a second copy risks the two features picking different plans for the same level. I'll make it internal and call RoomSheet.PlansByLevel from the scan, which reports for each room whether its level has a plan.

While there, I'll look at the tie-breaker. It sorts by v.Id.ToString(), which is lexical, so "10" sorts before "9". That means the lowest numeric id does not reliably win, even though the summary promises Id order. Sorting by v.Id.Value gives true numeric order.

A test should set up two independent floor plans on one level, with ids like 9 and 10. It should check that the lower numeric id wins, and that a dependent plan loses to an independent one.